In row transfer mode the HTML table page is not rebuilt when a row is completed. With three columns it refreshes on the fourth entry, so the view lags by one entry and drifts out of step with the rows. It should refresh exactly when each row's last entry arrives.

In row mode, `m_ColumnEntryCounter` is compared with `TableData.ColumnHashTable.Count`. When they are equal, `UpdatePageContent()` runs and the counter goes back to 0. The current comment states the effect: with 3 columns the refresh happens on the fourth call. That is one entry after the row is complete. Because the counter resets to 0 each time, the cycle is one entry longer than a row. Each later refresh then lands one entry further into the next row, so the rendered page rarely matches whole rows.

The fix is to trigger when the counter equals `Count - 1`, so the entry that completes the row is the one that refreshes and resets. I keep the reset in the same place. With one column the threshold is 0, so every entry refreshes, which is correct. A table with no columns gives a threshold of -1 and would never refresh; that case probably cannot occur here, but it is worth a look. The comment should state the new rule. A test should feed several rows into a 3-column table and check that the page is rebuilt exactly after the third, sixth and ninth entries, and not in between.